The storage test suite repeats the same error-code checks for many calls: malformed GUIDs answering 12101, unknown sessions answering 12401, and 12207 for several metadata calls. This makes the suite longer and noisier without covering anything new. I want one representative check per code, with the rest dropped. A fresh test company should also start clean even when an earlier run left owners behind.

In this metadata test class, one test loops over SetMetadataApp, SetMetadataAppWOSession, RemoveMetadataApp, GetDocumentStatus and GetActualDocumentStatus with a "bad" document id and expects each to start with the 12101 error. It then checks that SetMetadataApp with an unknown session gives 12401. A second test asserts 12207 for SetMetadataApp, SetMetadataAppWOSession and RemoveMetadataApp. These probably all go through the same shared GUID and session handling, so each extra call exercises the same path. Other classes repeat the pattern as well: the theory over GetXMLString and GetDocumentType, the reference checks, the search-session check and the GetComprobanteCFDI check.

I'll keep one check per code. 12101 stays in the GetDocumentType fact. 12401 stays in the GetMetadataIndexSession test. In this class, 12207 stays on SetMetadataApp, and the GetDocumentStatusError and GetMetadataApp("bad") assertions stay too, because they cover different behaviour. The leftover usings (System, System.Linq, System.Xml) go wherever they become unused. Company.Fresh also needs to remove the security-index entries for the guid before it recreates the index, so that owners from a previous run don't carry over. What must stay pinned down is the representative answer for each code, and that a fresh company can be built again and again.